The equality helpers for collections have several problems. Unordered comparison throws when either sequence holds a null element, because the counting dictionary won't take a null key. The typed `EqualEnumerable<T>` overload accepts nullable arguments but doesn't handle a null argument up front. The ordered comparison takes enumerators from both sequences and never disposes them, so iterators with cleanup logic leak. Comparisons should work with null elements and null sequences, and should release enumerators. This matters because these helpers back general-purpose equality and shouldn't crash or leak on ordinary data.

The ordered comparison gets `enumerator` and `enumerator2` from the two sequences and steps through them in a do-loop. Neither is disposed afterwards. The non-generic `IEnumerator` doesn't implement `IDisposable`, but the objects behind it often do. Generic iterators and compiler-generated iterator blocks with finally clauses depend on Dispose for cleanup, and the early return on a mismatch is the main case where that cleanup gets skipped. I'll cast each enumerator to `IDisposable` and put both in one using declaration. Because the cast is `as`, a null result is fine and the using is simply skipped for that one. The disposal then covers every exit path without restructuring the loop.

Both unordered comparers, the object one and the `T` one, count items in a `Dictionary` keyed by the item. A null item makes `GetOrAdd` or `TryGetValue` throw, since Dictionary rejects null keys. Wrapping the comparer wouldn't help, because the dictionary checks for null before it calls the comparer. So I'll keep a separate `Container<int>` counter for nulls. It goes up in the first pass. In the second pass it stands in as the lookup result when the item is null, and the existing decrement path then handles it like any other count. The final leftover check must also include the null counter, so I'll iterate `dictionary.Values.Append(nullCount)`. That needs LINQ's Append, so I should confirm System.Linq is already imported. For unconstrained `T`, the `item == null` test is false for non-nullable value types, so those never touch the null counter.

`EqualEnumerable<T>` takes nullable sequences but goes straight on to resolving the comparer. I'll add an early return: if either argument is null, they are equal only when both are. Probably the non-generic path already does this. The top of the ordered method suggests it, since it checks something before taking enumerators, but I should confirm the generic path matches it.

Tests should cover several cases. Unordered lists like {null, 1} and {1, null} should be equal. {null, null, 1} against {null, 1, 1} should differ, which exercises the negative-count path. A null item only on one side should return false and not throw. Null against null sequences should be equal, and null against an empty sequence should not. A custom iterator with a finally block should show it gets disposed when a mismatch causes an early exit from the ordered comparison.